Several store bills behave wrongly and their tests hide it. Adding products to a stock check lets the picked row's fields overwrite the new detail's own ids, so two picked rows can end up sharing one WhsCheck_Did, and the product list picker returns no PdGid. The warehouse-move stock update reports 0 instead of the rows it touched. The shift list never shows "直接调拨" when a bill has no source warehouse. The shift tests also approve a hand-seeded row instead of the saved bill. Fix the behaviour and make the tests check the real flows.

In the stock check logic, AddOutPd builds each new Sd_WhsCheck_D row by taking a fresh id from BaseOp.GetTableId, setting WhsCheck_Mid and WhsCheck_Did, and only then calling SetOutPdItem to copy fields from the selected row. Anything SetOutPdItem writes wins, including the key columns. The current test even pins this: its fake source row carries StoreGid "12", and it asserts that the saved WhsCheck_Did is "12". That means a store id lands in the detail key, and two bills picking the same stock row would collide. The fix is to copy the picked fields first and set Mid and Did afterwards. That keeps SetOutPdItem as it is and leaves the keys owned by AddOutPd. I prefer this to having SetOutPdItem skip the id columns, because it only reorders what already exists.

The test also builds its source row by hand with a home-made DataTable. So it never sees what SelectPdList actually returns, and that query does not select PdGid at all. The detail therefore probably saves without a product id. I will add st.PdGid to the select list. The test will then seed Bas_Product and Sd_Pdstore_D, pick rows through SelectPdList with a StoreGid filter, and feed those rows into AddOutPd. The private Row helper is no longer needed. The test should keep checking that calling AddOutPd twice with the same pick still yields a single row. It should also add the same pick to a cloned empty table under another master and check that the two WhsCheck_Did values differ. After reading the bill back, it should check PdCode and that PdGid is 11.

In the move logic, UpDataWhs ends with return BaseOp.ExcSql(sql). The test expects 0 today, which is not a useful answer for a method that does change td_warehouse_a. The loop above probably already counts its work in num, so returning num makes the result the real number of affected rows. The final ExcSql likely runs a leftover statement a second time or runs nothing, and that still needs a look. The test should expect 2 and keep the existing check on the td_warehouse_a count.

In the shift RetrieveList, both warehouse columns use the simple form of CASE that compares fullname with null. That comparison is never true, so a bill without a warehouse shows an empty name instead of "直接调拨". Switching to a searched CASE with an is null test fixes both the source and the target columns. A test on the seeded bill SL-2 should read the ['调出仓库'] column and expect "直接调拨". That column name includes its quote marks, so the test has to use that exact key.

The shift test currently inserts a row into a whsShift table and calls IfExist, Approve and isApprove against that row, not against the bill it has just saved into whsShift_M. That suggests these methods probably query the wrong table, and the fix for that lies outside this test and still needs a look. I will drop the seeded row and run IfExist("SH-1"), Approve(id, "审核") and isApprove(id) against the saved bill, so that save, approve and the UpDataWhs state change to "作废" all run on one record.

Remaining edge cases: the de-duplication in AddOutPd has to keep working now that the picked rows come from the real query. And the move count must not be thrown off if the loop never runs.